The Music effect currently has nowhere to get a sound level when the machine has no real audio output, as in tests and headless runs. It logs "Music: no audio level", the level stays at zero, and the three-stick meter only ever lights its first LED green. There is no way to check that the meter actually follows the volume. I want a way to feed a level from outside, for example a value read from a file, that the Music effect picks up while it runs. A low level should light only the first stick green, and a full level should light all three.

Today, choosing Music with no audio output leaves the level at zero, and the log says "Music: no audio level". The existing test relies on that. It asserts that message, then asserts that DriveSticks sends Lime, Black, Black. So the only meter state it ever checks is the empty one, and nothing proves that the sticks respond to a rising level. The cause is probably that the level source only knows about a real audio device and falls back to zero when there is none.

I'd add an optional override: an environment variable, PRITALIX_AUDIO_LEVEL, naming a file that holds a number. When it is set, the Music effect reads its level from that file instead of the device. An environment variable fits better than a constructor or form parameter, because Machine.Start builds the form itself and tests shouldn't need a new entry point. A file rather than a fixed value lets the level change while the form is running. That means the file has to be re-read on each DriveSticks, or at least often enough that the next drive sees the new content. Caching the value once at startup would break the test. Edge cases to settle elsewhere: a missing file, an unreadable file, or a non-numeric value should probably fall back to zero rather than throw. Values outside 0 to 1 should be clamped. When the override is active, the "no audio level" log line must not appear.

The test sets the variable to a temp file under Machine.Folder() containing "0.1" and starts the form. It keeps the tooltip and Colour-button checks, picks Music, and asserts the log lacks "no audio level". At 0.1, DriveSticks must still give Lime, Black, Black. After rewriting the file to "1", another DriveSticks must leave no stick black. The variable is cleared in a finally block so other tests keep the no-audio behaviour.